This is a readability cleanup in the Fractal MainForm code. There is a leftover field that nothing reads any more. Two #endregion markers carry trailing labels: one says "window handling" and the other "pictureboxpaint". Some locals in the escape-time and perturbation routines have misleading names. The goal is clearer code with identical rendering behaviour, so future maintainers aren't misled.

The field winsizex8 is declared as a UInt16 next to the other grid and escape fields. The only place I know of that touches it is the render setup, which sets it to winsizex / threads just before threadfinish is reset. Nothing seems to read it, but I'll do a project-wide search before I delete both the declaration and that assignment. The #endregion labels, "window handling" and "pictureboxpaint", may not match their opening #region names, so I'm dropping them and leaving bare #endregion.

In the Triple and Quadruple escape routines, the local called threshold actually holds an iteration count. It is set to i + 1, later to i, then scaled by 2500 and returned, so I'm renaming it to iter. In the power routine, tlog is just power held as a double, so dpower fits better. These renames are pure, with no arithmetic or comparisons altered. Rendering an existing view before and after should give identical iteration values and images.